Many helpers in Module1 have short names such as bmj, bus, bpn, bpq, bpy, bpz, bqb, bqc, bqe, enh, brx and bsb. These names say nothing about what the functions do. Tests and the sample program call them directly, so readers have to open each body to learn whether a call builds, frees or copies something. The doc comments also point at these names, which makes them hard to follow. The helpers should carry descriptive names that state their role. Every caller and comment should match those names, and runtime behaviour must stay exactly the same.

Module1 holds a family of small native-style helpers:
- A deleting destructor for CEffectSettingsBorder. It calls bow and then frees the object when bit 0 of flags is set.
- An empty-vector constructor for dq and another for dr. Each zeroes the first, last and end slots.
- Shared-pointer release routines for du, dv and dw. Each looks at the control block at offset 4.
- Null shared-pointer constructors for du and dv. Each zeroes both words.
- enh, which destroys a CStringW.
- brx, which is called when a requested capacity passes 0x3FFFFFFF for 4-byte elements or 0x1FFFFFFF for 8-byte elements.
- bsb, which allocates count elements through bxw with size 4 and alignment 4.

Their names reveal none of this. Only the doc comments and the bodies explain them.

I want each name to describe the action and let the pointer type carry the element kind. That gives DeletingDestructor, ConstructVector, ReleaseShared, ConstructNullShared, DestroyCString, ThrowVectorTooLong, AssignForwardRange and AllocateElements. C# overloads on pointer parameter types, so ConstructVector(dq*) and ConstructVector(dr*) can share a name. The same goes for the three ReleaseShared and the two ConstructNullShared variants.

Other files already use DeletingDestructor for CEffectSettingsShadow and CDocumentInfo. The border destructor joins that overload set. The other option is to keep the type in the name, such as ReleaseSharedColor. That would be more explicit, but it goes against the convention those destructors already set. It would also leave call sites casting to du or dv while naming the type twice.

The overloads have one edge case. ConstructEffectSettingsBorder takes the address of DeletingDestructor when it calls SetVTable. Once the name is overloaded, the compiler must pick the right overload from the target function-pointer type. I still need to check how SetVTable's parameter is declared. If it accepts something too loose, the address-of expression becomes ambiguous and needs an explicit cast.

The rest of the renames are mechanical. The bodies keep the same memory writes and comparisons:
- The self-assignment check in bpl still guards the call.
- The capacity limits and the bxw(count, 4, 4) and bxw(count, 8, 4) calls stay as they are.
- The vector teardown still re-reads first after the element loop and frees the whole capacity.

Several doc comments name the old helpers and must follow them:
- The bpl summary now refers to AssignForwardRange.
- The teardown summary now names DestroyCString.
- The capacity comment now names ThrowVectorTooLong.

Comments that mention bqq, bqz, bsa and bsc keep those names, because those functions are not being renamed here.

The renames reach outside this file. Object constructors call these helpers, and so do the interop tests and the sample Program. All of those call sites need the new names. The same pass also gives clearer names to some related helpers elsewhere, such as the CString constructor, the rect helpers, VectorAt, EmplaceBack and ToNative. bqf is still called for the dw Border member and is not renamed in this pass. Whether it belongs with ConstructNullShared probably deserves a look later.

No behaviour changes, so the existing tests are the right guard.

The shared-pointer test should still show the following:
- A copy raises the use count to 2.
- Releasing one owner does not destroy the object.
- Releasing the last owner runs the destructor exactly once.

The vector test should still pin the capacities 4, 6 and 9 and the size of 6 under AssignForwardRange and EmplaceBack. It should also pin the final string order s0 through s4 followed by s0 and s4, and the reference count of the last string dropping back to 1 after teardown.

If these pass with the new names, and the vtable for CEffectSettingsBorder still points at its own destructor, the rename is complete.